For ISO fluids outside their zone, the arbitrary range is built wrong. Their pressure and temperature deltas are given in MPa and degrees Celsius, but they are added straight onto nominals held in psi and Fahrenheit. So the range comes out far too narrow. Arbitrary ranges for ISO fluids should reflect the deltas the fluid actually specifies.

In CanArbitraryRangeByZoneWithLimitCheck, pmin/pmax and tmin/tmax are set to pnom and tnom plus or minus _av.Dp and _av.Dt, with no unit handling. The comment there says the deltas are applied in the nominal's own units. That is wrong for ISO fluids, whose deltas are MPa and Celsius while the nominals are psi and Fahrenheit. A 100 MPa delta is therefore treated as 100 psi.

When IsISO is set, I'll convert Dp from PressureMPa to PressurePsi with Units.Convert. For Dt, a temperature difference must not pick up the 32-degree offset, so I'll convert it from DegreesKelvin to DegreesRankine rather than Celsius to Fahrenheit. Non-ISO fluids keep their deltas as they are. The range validation that follows is unchanged. A test should run an ISO molar-composition gas at 2000 psi and 70 F, outside the zone, and check that the computed SystemMaximum and SystemMinimum span the wide band, not a band a few psi wide.